The test harness's game session can read values inside a running game by a member path, and can call static methods. It cannot call a method on an object reached by a path, such as an instance method on a manager singleton. Paths with more than one index, like a list of lists ("kitchenDataWList[3][0].IHave"), are also wrong today: only the first index is applied. New tests need both. They must change a manager's bonus and see the dish reward follow, and they must check the loaded data tables row by row. Paths that start from a scene component should keep working.

Today `Get` splits the path on dots and resolves the first part to a type with `o` set to null. For each later part it looks up a field or property. Only when that member is non-static and `o` is still null does it call `UnityEngine.Object.FindObjectOfType` on the root type. That lookup sits inside the loop, so it is tied to whichever member happens to be reached with no object. If a non-Unity type is reached with `o` null, it would try `FindObjectOfType` on a type that is not a Unity object. Indexing is worse. The code checks `EndsWith("]")` and takes only `Split('[')[1]`. For `kitchenDataWList[3][0]` it trims "3]" to 3 and silently drops the `[0]`, so the path leads to the wrong object.

I'll decide the starting object once, before the loop. If the root type derives from `UnityEngine.Object`, I start from the scene's active instance; otherwise I start from null. Static members still resolve, because their `GetValue` ignores the target. If no instance exists, `tt` falls back to the type. For indexes I'll loop over every `[` segment after the name and apply each one in turn to the `IList`.

For calls, I'll add a method that splits the path at the last dot, resolves the owner with `Get`, and invokes the first public method with that name and argument count. Choosing by count is a shortcut: overloads with equal arity are ambiguous, and arguments must already match the parameter types (the gold test passes `0.5f`). A path with no dot would throw, which I accept. Tests should pin down `TGoldMgr.Instance.AlterAddChar` changing `CookMgr.biCookReward` to 1.5x and then 2x the base, doubly indexed `kitchenDataWList[t][i]` reads, and component-rooted paths like `CookMgr.biCookReward`.